The roll-detection reset in Challenge1 misfires. A roll back near level wipes progress (cc) at any moment, instead of only when more than a second has passed since the roll was last in the first band. The reset should respect that one-second grace period so partial rolls are tracked correctly.

Right now detect_time is a local that starts at zero on every call. It only holds a real time on a step where the roll is in the first band, so across frames the "last seen in the first band" moment is never remembered. On top of that, the reset condition is grouped wrong. The && binds tighter than ||, so any roll above 290 resets cc regardless of time, and a roll below 70 only has to satisfy Time.time > 1. I'll move detect_time to a field so it persists between calls. I'll also parenthesize the two angle checks together so the time gate applies to both.

A test should pin down three behaviours. First, a roll returning below 70 or above 290 within a second of last hitting the first band leaves cc intact. Second, the same return after more than a second sets cc to 0. Third, this holds the same for both roll directions. The field starts at 0, so early in play Time.time > 1 still governs the first reset.